The RSA key helper code carries clutter that makes it harder to read. There is a temporary string that only gets returned, a return flag that never changes from true, and a call whose result is thrown away. Tidy these up so the code says what it does. Encryption output and key load and save behaviour must stay exactly as they are.

The encryption routine converts the ciphertext bytes to Base64 into a local `cipherText` and then returns that local, so the variable adds nothing. `LoadPublicKey` declares `bRetVal = true`, never assigns it again in the part I can see, and returns it at the end. The save routine calls `rsaParams.ToString()` and discards the result, which is a leftover with no effect. None of this is a bug; it is noise.

I plan to return the Base64 expression directly, return the literal true from `LoadPublicKey`, and drop the stray `ToString` call. Before removing the flag I still need to read the middle of `LoadPublicKey` to confirm nothing assigns `bRetVal = false` and nothing returns early through it. The signature, the ref parameter and the null `XmlResolver` stay as they are. A test should round-trip a key through save and load, check that the result is true, and check that encrypted output is still valid Base64 the key pair can decrypt.